When starting a solo game fails (for example because its port is taken), the next game created from the lobby still runs as solo instead of registering a real hosted game. Also, the disconnect log reports ip=NotInit instead of the player's actual local IP, which makes the logs useless.

When the host fails to start and iConnexion is null, the code only sets bPBCoStartHost to true. bJouerSeul stays true from the failed solo attempt, so the next press of the create button is probably still treated as solo and never hosts normally. Clearing bJouerSeul in that same failure branch puts the manager back in a neutral state. For the log, the routine that sets ServerDataIPURL, iPort, ipAddress and bPlayerAjouter also resets sIPLocal to "NotInit". That routine probably runs before the disconnect form is built, so the form sends the placeholder instead of the address.

I could make the log fall back to another value, but the simpler fix is to reset sIPLocal right after it is added to the form. The real IP is sent once, and the field is still reset afterwards, so a later session does not reuse an old address. I still need to check that nothing between that init routine and the log relies on sIPLocal being "NotInit". The tests should cover two things. First, a solo start that fails while port 7797 is held should still let the next create host on 7787. Second, the disconnect log should carry ip=127.0.0.1.